The listing parser that builds a car record from a scraped page uses meaningless local names: substring1, substr2 and substr3. Anyone maintaining the scraper has to reread each extraction to tell which string holds the odometer text, which holds the split title, and which holds the image fragments. When the site markup changes, this makes fixes slow and easy to get wrong. The wanted outcome is that these locals say what they contain. Parsing behaviour stays exactly the same.

The block does three extractions from tmpStr. When strPos is positive, it pulls the text between "<li>" and odometerString, strips commas, and parses it into a long for KmInt. It splits the URL-ish title fragment on "/" and, when there are at least four parts, reads an optional leading year and then Make and Model. It splits the whole string on itemImagesSeprator and turns every part after the first into an image URL. The locals holding these results are named substring1, substr2 and substr3, which tells a reader nothing. I want kmText, titleParts and imageParts, so each name matches its field.

This is a rename only. I am not touching the logic, even where it looks questionable. The Length == 0 check on the split result, the hardcoded base URL in the image loop, and the separator spelling all stay as they are. Mixing behaviour changes into a rename would make it harder to review. Those points deserve separate consideration. The loop index j in the image loop and the separate j inside the title block are scoped apart, so they don't collide and need no change. I also leave tmpLng and tmpStr alone for now, to keep the change focused on the three opaque names.

Since nothing else refers to these locals outside this block, no other code needs updating. Tests should pin down that behaviour is unchanged: the kilometre value parses with commas removed, a title with a leading numeric year sets YearInt and shifts Make and Model, a title without a year still fills Make and Model, and image sources are built from every segment after the first.